This file no longer compiles against the updated shared types. The ExtJs data type enum is no longer reachable under its old qualified name, and a model's DependsOns collection no longer offers the list-only Exists call. The build needs to succeed again, with enum registration and model render ordering working exactly as before.

Two spots break. The enum registration refers to ExtJsDataType through the Common.DataTypes qualifier. That path probably no longer resolves after the type moved or the file's imports changed, so I refer to it by its plain name. I still need to check that only one ExtJsDataType is in scope, because an ambiguity here would just be a different compile error. The other registered enums already use plain names, so this one matches them. In the rendering code, mdl.DependsOns.Exists fails, probably because DependsOns is now a more general collection than List<string>.

I could convert it back to a list with ToList(), but that allocates on every call. LINQ's Any with the same predicate is a direct replacement. It returns true exactly when some dependency name has no match in alreadyRendered, and false for an empty DependsOns, just as Exists did. So a model still returns unchanged while any dependency is unrendered. The inner alreadyRendered.Exists stays as it is. I need to confirm System.Linq is imported in this file. A test should check that a model whose dependency is not yet rendered is deferred and then rendered on a later pass, and that a model with no dependencies renders immediately.